Payment calls that run at the same time as a device sign-in can hit the shared per-device session key store mid-update and fail or read garbage. Pay, Inquire, Cancel and Refund need to read device keys reliably while sign-in refreshes them, without slowing every read.

Today workKeys is a static Dictionary<string,string> shared by every Submit instance and keyed by device. PostSignin writes to it under the static obj lock, but Pay, Inquire, Cancel and Refund read it with no lock at all. A plain Dictionary does not allow a read that overlaps a write, so a sign-in that adds a key while a payment looks one up can throw or return wrong results. I could wrap every read in the same lock, but that puts a lock on each payment path and is easy to miss in future callers. Switching the field to a ConcurrentDictionary fixes all readers at once, and the existing write lock can stay as it is.

ConcurrentDictionary has no public Add, so the insert in PostSignin becomes TryAdd. That branch is probably reached only when the device has no key yet, so the result is the same. I still need to check that the other uses of workKeys, such as the indexer, ContainsKey and TryGetValue, still compile, and that nothing calls Remove directly. A test should run sign-ins for several devices alongside concurrent Pay and Inquire lookups, and check that nothing throws and that each device then reads the key its sign-in stored.